The mercenary ten-pull test clicks the first result item in the get window right after that window opens. Clicking then is unreliable because the window may not be ready to take clicks yet. The test needs to wait for the window to be ready so it passes consistently and still checks the detail label.

Right now the test waits until items1/labelNum under the ten-detail panel reads "2". It asserts that MercenRecruitWindow is closed, then clicks items0 at once and expects the detail name label to show "[3495d6]Frost Archer[-] Lv.4". The get window probably hooks up its item click handlers in its Start, and Start runs on the frame after the window becomes active. If so, the label can already read "2" while no handlers are attached, and the click either does nothing or goes nowhere.

The smallest fix is to advance exactly one frame with EngineHost.Frame() before the first click, with a short comment giving the reason. I could wrap the click itself in FramesUntil, but that would hide a real missing handler and repeat clicks, which could toggle state. One explicit frame makes it clear when the clicks are expected to work. The later clicks on items1 follow the first one, so they don't need their own wait. The assertions stay the same. What they pin down is that clicking each item shows that mercenary's name and level in the detail label.